The placeholder content used by the tests lacks the face morphs that Blink and CloseMouth (002) set on each avatar. Because of that, a startup test cannot check that Blink's eyelid morphs reach the body mesh as blend shapes. The content should include those morphs so the startup path can be verified.

The placeholder content builds exactly one morph, the "Placeholder Nose", which moves the figure meshes' vertices a small distance along +z. The app's blink morph is not in the store at all, and the editing test even relies on that absence as its "missing from the store" case. So nothing shows that Blink's eyelid morphs arrive on the body mesh. I will add the male and female face morph guids to the content as blank morphs with zero offset, each tied to its own figure's mesh. Giving them no compatibility record keeps them out of the edit screen's morph searches. The editing test then needs a different missing guid, one that no catalogue holds.

In the startup test I want to confirm that the first two entries of MaleFaceMorphs, the eyelid pair, are present as blend shapes on the SkinnedMeshRenderer's sharedMesh, meaning GetBlendShapeIndex returns above -1. Loading is asynchronous, so I wait with scene.RunUntil using a bound of 300 and add a clear failure message, rather than asserting right away.